The agent's token request against the identity server is written for an older IdentityModel client API that the updated library no longer offers, so this code no longer builds after the upgrade. The client-credentials request has to move to the current API. It must keep the same behaviour: same endpoint, client id, secret and scope, and the same Portuguese failure message when the token can't be obtained.

The method builds a TokenClient from Config.IdentityTokenEndPoint, Config.ClientId and Config.Secret. It calls RequestClientCredentialsAsync(Config.Scope) and blocks on .Result. On IsError it formats a "FALHA" message. If IsHttpError, the message uses HttpErrorStatusCode and HttpErrorReason; otherwise it uses the response Json. In the newer IdentityModel, TokenClient takes an HttpClient and a TokenClientOptions holding Address, ClientId and ClientSecret. The call is named RequestClientCredentialsTokenAsync. The HTTP-error check becomes ErrorType == ResponseErrorType.Http, and the status code comes from HttpStatusCode. I'm mapping one-to-one so that errorResult and the null return stay exactly as they are. I'm keeping the blocking .Result and the comment about AggregateException, because making callers async is a separate change.

Creating a new HttpClient on every call is not ideal. A shared instance would be better, but that touches lifetime and ownership elsewhere, so I'm leaving it for now. The non-HTTP branch still reads tokenResult.Json. I need to check that Json is populated for protocol errors and for exception errors in the new version, or ToString could throw. Other call sites of the old TokenClient API probably need the same update. A test should cover three cases: a successful token, an HTTP failure that gives the status code and reason in the message, and a protocol error that returns the JSON body.